When the hidden Babel Tower stage dialog opens, it should list the stage's first-clear reward. For this stage that is "Iron Ore x5" on the first-reward label. This needs a check that fails whenever the rewards stop appearing, so players are not left guessing what a clear earns.

The existing tests in DataTests follow a fixed pattern. Each one loads the base tables through TableDataLoad, clears open forms with CloseAllExcepts, and opens a dialog by G_ID. It then checks the text that FormsManager.DescribeShown reports. Nothing yet covers BABELTOWERHIDDEN_DLG, so a break anywhere between the reward tables and the dialog's reward labels would go unnoticed. I want a test that opens that dialog and asserts that the description contains "Label_first_reward [Label] Iron Ore x5".

I'll reuse the same flow as the neighbouring tests instead of calling into the dialog's internals. That way the test exercises the real table loading and form setup, the path a player actually hits. Beyond checking that the base tables load, I assert on the first-clear reward line and nothing else. That should be enough to show the reward data reaches the UI without tying the test to every label's exact layout. The test closes all forms at both start and end, so shared FormsManager state does not leak into other tests. If the assertion fails, the cause is probably either the dialog not filling its reward labels or the reward table missing that item, and I'll still need to look at the dialog code to see which.